The per-run row limit for FENRINO updates is currently written out as a bare 5000 in several places: the general update preview and its execution, the Solvedex document-date repair preview and its execution, and the constancia save path. A comment asks us to keep these equal by hand, or a preview could approve a count that execution then rejects. I want one shared definition of the maximum, used by every check and every user-facing message that shows the limit, so the limit cannot drift between preview and execution.

Today each check carries its own literal. The general preview adds a blocker when `affected > 5000` and formats `{5000:N0}` into its message. `ExecuteAsync` throws `QueryValidationException` when `request.ExpectedRows` is zero or below, or above 5000. The Solvedex repair preview blocks when `fixes.Count > 5000`, and `RepairSolvedexDocumentDatesAsync` rejects `expectedRows` outside 1..5000. In the other partial file of `FenrinoUpdateService`, the constancia path rejects an empty list or more than 5000 updates. These checks stay consistent only by convention, and the comment in the preview admits that.

I plan to put a single `MaxRowsPerUpdate` constant on `IFenrinoUpdateService` and reference it everywhere. I prefer the interface to a private constant in the service because callers of the interface can probably read the same limit, for example to warn users early. Since the class is partial and the limit is used across both files, a shared member avoids a second copy. The blocker messages should interpolate the constant with `:N0` so the displayed number follows the real limit. The comments in the preview and `ExecuteAsync` need rewording to describe the constant instead of the number.

The boundary semantics must not change. A count exactly at the limit passes. One over is blocked or rejected. In the execute paths, zero or negative values are still rejected. The constancia path still rejects an empty list. One loose end is its message, "Elige entre 1 y 5,000 constancias para grabar." It still spells out 5,000 as text, so it would go stale if the constant ever changes. It needs a look and should probably be formatted from the constant too.

Tests should cover each pair. The general preview has no limit blocker at exactly `MaxRowsPerUpdate` affected rows and shows one at one more. `ExecuteAsync` accepts `ExpectedRows` equal to the limit and throws for one more and for 0. The same holds for the Solvedex repair preview and execute pair and for the constancia count check. A test that reads the limit from the constant, rather than hard-coding 5000, keeps preview and execution tied together.